Character attributes such as score and hp are read and written everywhere through raw string keys like "score" and "hp". A typo in one of them fails silently at runtime. The keys should come from one shared place so the compiler catches misspellings and usages are easy to find.

This screen's draw method reads each player's score on every frame by calling get_attribute("score") on player1Character and player2Character. It then prefixes the results with "player 1: " and "player 2: ". The same literal also shows up in the debug interface and in Game1's hit handling, where addTo_attribute("score", 100) awards points. Game1 also keys "hp" the same way. If someone misspells one key, the code still compiles and the value simply never matches.

I'm giving Character named constants, SCORE and HP, and changing every call site to use them. That means this file needs a using for Doppeldecker.Characters. I'm keeping the string-keyed attribute store rather than turning it into typed properties, because that would be a much bigger change to Character's API. The constants should hold exactly the old strings, so any stored values still line up. A test should check that a score added through addTo_attribute with Character.SCORE is read back unchanged by this screen.